When an order is paid with both credit card and manual card payments, the card amount on the order reflects only one of those two types, not their total. The recorded card amount should include both kinds of card payment so order totals are correct.

Right now the loop groups paymentDetails by p.Payment.Type, so CreditCard and ManualCard details end up in two separate groups. Both groups fall through to the same switch case, which sets PaymentCard and writes the card amount. The existing comment says that whichever group comes last overwrites the amount instead of adding to it. So an order with a mix of both types loses one of the sums.

The smallest fix is to change the grouping key so ManualCard maps to CreditCard. Then all card details form a single group and are summed once, and the rest of the case body and the other payment types stay as they are. I could instead make the case body accumulate, but the surrounding comment says each type's amount is replaced by the sum of its details. Accumulating would break that replace rule for cards. The ManualCard case label is no longer reached, but keeping it costs nothing. A test should cover an order with both credit and manual card details and check that the card amount equals their combined total. It should also check that orders with only one card type, or none, behave as before.